Two methods in this class, Cache_AddUser and GetInspectionStatus, each declare a string local that is set to an empty string, never changed, and returned only at the very end. This clutters the code and can trigger unused-variable style warnings. The methods should read more directly without changing what they return.

In Cache_AddUser, `result` is initialised to "" and nothing reassigns it before the final `return result`. In GetInspectionStatus, `status` works the same way. Every real failure path there returns a resource string at once through cont.GetString, and `status` is only reached by the final "Return OK" fall-through. The header comment says the method returns "" when there is no error, so the variable adds nothing. The cleanest fix is to drop both locals and return "" directly. Swapping in string.Empty would work too, but a literal matches the existing comment and the surrounding style.

Behaviour stays exactly the same: both methods still return an empty string on the success path. Callers that check for "" are unaffected, so nothing else needs to change. A regression test only needs to confirm that a valid header still gives "" from GetInspectionStatus, and that Cache_AddUser still returns "" after saving.